Nothing in the single-game tests checks that a long run keeps going long enough to bring in the later obstacles and bonuses: moving pipes, big pipe sets and the coin rush. Without that, a regression in the game's later stages could go unnoticed. A test should show a long run reaching them while the game stays in play.

The existing single-game tests launch through Harness, start a game and check early behaviour such as the sky scrolling and the camera height. None of them runs long enough to reach the pipe-level progression. I plan a test that launches, sets the scroll control with Harness.Gui.scrollButton.Drag(0f), starts the game, then calls Harness.Fly(0.5f) repeatedly. After each step it records whether any playing Pipe has isMoving other than ePipeLevel.PIPE_LEVEL_NORMAL, whether any playing Pipes exists, and whether a CoinRush has appeared.

Polling all three across the whole run is better than checking at a fixed frame, because each one only lasts a short time. The loop ends when createPipeCount reaches 55 or the state leaves GAME_PLAY. That bound keeps the test finite. It probably needs checking against how the level progression is tuned. The test must pin two things: the game is still in GAME_PLAY at the end, so Fly is not crashing the bird, and all three features were seen.